The CompareOperator enum has collected several names for the same comparison. "At least" is spelled GreaterEqual, GreaterThanOrEqualsTo or GreaterThanOrEquals, "at most" as LessEqual, SmallerEqual, LessThanOrEqualsTo or LessThanOrEquals, and there are two different null checks. Filter code across the producer control classes is inconsistent and hard to read. Each comparison should have one clear, consistently spelled name that every call site uses.

In this file, the reporting-period bounds are filtered with CompareOperator.GreaterEqual for reportingPeriodFrom and CompareOperator.LessEqual for reportingPeriodTo. The cost-centre and cost-unit code filters use CompareOperator.ValueIsNull with a filter value of true. Other files already call CompareOperator.IsNull in a FilterGroup next to GreaterEqual, so the same meaning is spelled two ways. The standing aliases for "at least" and "at most" cause this drift. I am settling on MoreThanOrEqual, LessThanOrEqual and IsNull, and I am moving every call site to them rather than adding yet another alias or keeping the old ones as synonyms. Keeping synonyms would invite the same drift again.

The renames must not change which rows are returned. Each alias has to map to the same inclusive comparison as before, and that mapping still needs a look where the operators are translated into SQL. The code only ever sets the period bound as a restriction hint when IsFetchAllRows is false, and that logic stays untouched. The remaining call sites, including those in files I have not opened yet, must be updated in the same pass. If the old names go away, the build catches any I miss. A test should pin down that the from/to bounds are inclusive and that IsNull still matches null codes.